The per-sample tone settings on a sample slot use names that hide what the values are. The group is called Format, and its fields Waveform, Offset, Source, Detune and Fine actually hold the root note, fine tune in cents, highest mapped note, level and stereo width. The editor's controls already use the real meanings (detect root, fit high note, level, width, fine tune), so the code and the UI disagree. That makes mistakes easy. Rename the group and its fields everywhere to match their meaning, without changing any file format or behaviour.

When this loader finds the sampler chunk, it reads the unity note at byte 12 into Format.Waveform and the pitch fraction at 16 into Format.Offset. It reads the loop count at 28 and walks the loops from offset 36. If the value at 32 equals 28 and the data is long enough, it also reads a 28-byte extension block. That block fills Format.Source, the flags, the inverted bit, the loop start, Format.Detune, Format.Fine and Format.Pan. If the file has no note data, a note parsed from the sample name sets Waveform to the note and Source to that note plus 11, capped at 127. The writer sends Waveform out as UnityNote, and ComputeTuning looks Waveform up as a note and clamps Offset to ±120 cents. So Waveform is the root note, Offset is fine tune, Source is the top of the key range, Detune is level and Fine is width. The current names simply do not say this.

I will rename the group to Tone and its fields to RootNote, FineTune, HighNote, Level and Width. Pan and Depth keep their names, and the ToneDefaults type keeps its name too. I considered adding the new names as aliases over the old fields, but that leaves two names for each value, and the confusion stays. A straight rename lets the compiler point out every use. The writer's extension fields get matching names: ExtSource becomes ExtHighNote, ExtDetune becomes ExtLevel and ExtFine becomes ExtWidth.

The main risk is the byte layout. The chunk offsets and casts in the reader must stay exactly as they are. The writer must keep writing the extension fields in the same order. The other bank reader, which masks the waveform byte with 0x7F and uses 0x80 for the inverted bit, must keep its bit handling and only change the names it stores into. The fallback in the catch block still resets the tone to ToneDefaults.Default, along with the loop, flags and inverted state.

All the tests that build ToneDefaults or assert on slot fields need the new names. They should still pin down a few things: a save and load round trip keeps every tone field when the mode is Availability.Disabled, a sample named Piano_C4 loads with root note 60 and high note 71, and the fine tune clamping reports -120 when the value is out of range.